When the plugin makes a toposolid sub-region for a target terrain, the test does not check the sub-region's height above level. That height has to come out as the plugin's chosen value. Without a check, an import can quietly end up at the wrong height with nothing failing.

The test for making a sub-region already checks several things. It checks that the parent topo is not itself a sub-element and that the sub-region points back to it. It checks that the parent lists the sub-region's id among its subdivisions, and that the type name starts with "PM Toposolid Sub-region". It also checks that the sub-region's UniqueId is stored as TargetTopoID on the site location and that it ends up selected. Nothing yet checks the height the sub-region is given. The code probably sets that height from TopoElement.desiredHeight, but I still need to confirm where it is assigned.

I'll read TOPOSOLID_HEIGHTABOVELEVEL_PARAM on the sub-region as a double and compare it to TopoElement.desiredHeight. I'm using the constant rather than a literal number so the test follows any change to the intended value. An exact equality check should hold as long as the value is written straight into the parameter with no unit conversion on the way. If it turns out to be converted, I'll switch to a tolerance.